The test comments across the suite still open with references like "Job 25:" or "job 12 and 9:". These numbers point at an internal job list that anyone reading the tests can't see, so they mean nothing to them. The comments should describe what each test covers in plain words, with no job numbers. This makes the tests readable for anyone maintaining them and stops the comments going stale if that job list changes or disappears.

Every test comment in CoreTests but the level generation one starts with a job label. Examples are "Job 25:" on the loading test, "Job 26:" on the cat colours test, "Job 27:" on the popups test and "Job 28:" on the progress test. The level generation comment says "job 14's map, 15's launcher". The descriptions after the labels are already good. The labels add nothing a reader can act on, because nothing in the project defines what those numbers refer to. GameTests and HomeTests use the same style, including mixed-case "job 12" and combined labels like "jobs 12 and 9". I'll clean up all three files together so the suite stays consistent.

The fix is to drop each label and capitalise the first word of what's left, for example "Stars, unlocked levels, balances and settings survive a restart." Where a comment leans on a job number to name something, I'll keep the meaning in words. The level generation comment becomes "for the map and the launcher". In GameTests, "Job 1 win" becomes "Classic level win", which matches the ClassicLevel test it follows. I'll check for any label that carries meaning beyond its number so nothing is lost. Some test names like ClassicLevel and LevelMap already echo what the old labels pointed at, so the plain-words versions still line up with the code.

Only comments change. Test names, attributes and assertions stay the same, so behaviour doesn't change. The existing tests should simply keep passing, and no new test is needed.